Salaried federal withholding always comes from the current-year table, whatever the check date is. A check dated in the prior year, such as a late-December 2016 check run after the 2017 tables ship, is withheld at the wrong rates. Checks dated before the tax year should be withheld using the previous year's federal table.

Today ComputeFederalTax takes a checkDate string but never reads it. For salaried employees with no fixed amount it always calls TaxTables.Federal_CurrentTable with gross pay, pay periods, marital status and allowances. The _taxYear field, set to 2017, only feeds the TaxYear property, and its doc comment says the Compute methods ignore it. TaxTables already has Federal_PreviousTable with the same arguments. So the fix is to parse checkDate and, when its year is below _taxYear, call the previous table instead. Hourly and fixed-amount checks keep their current behaviour.

I parse with InvariantCulture, so a string like "12/30/2016" reads as month/day. A date that is empty or won't parse falls back to the current table rather than throwing. That is the old behaviour, and callers may pass odd strings. The doc comment on _taxYear needs rewording. Tests should pin 2016 and 2017 dates for single and married employees with the figures worked by hand, plus a January 1 date landing in the current year.